In the property grid, the in-place editor keeps whatever Editable state it had for the previous row. After editing a read-only field, moving to an ordinary property that carries no edit rights leaves the editor locked. Rows without edit-rights information should always be editable.

The in-place control is reused across rows. When a row is set up, its editor gets the property value's font and owner enumerator. If the property's Tag implements IFieldWithOptionalUserRigths, Editable is copied from the tag. Otherwise Editable is left alone, so it keeps whatever the last rights-carrying row set. That makes the editor's state depend on navigation order: a read-only tagged row followed by an untagged row leaves the untagged row uneditable. The comment even says this.

I could reset Editable to true before the type check and let the tag override it. An explicit else branch does the same thing and is clearer. I also need to update the comment to say untagged rows are editable, as when the editor is created. A test should select a tagged row with Editable false, then an untagged row, and assert ipc.Editable is true. It should also confirm a tagged row still takes its tag's value.